In the infinite-runner tile script, the private field that holds which tile branch to take is called `timer`. It isn't a timer. While the trigger is armed, it holds a random tile pick, rerolled every frame, and each trigger's collision handler compares it against 1 through 4. The name sends anyone reading or debugging the spawn logic off looking for elapsed-time behaviour that doesn't exist. Please give the field a name that says what it holds, and update the comments that refer to it. Spawning behaviour must stay exactly the same.

Today `Update` assigns `timer = Random.Range(1, 4)` on every frame while `IsActive` is true. The collision handler then branches on the object's name (`Trigger1` to `Trigger4`). Within each of those, a series of checks compares `timer` against 1, 2, 3 and 4, requires the other object to be tagged "Player", and requires `IsActive`. The first branch that matches sets `IsActive` to false, so later checks in the same call fall through. Nothing ever adds elapsed time to `timer`, and no code treats it as a countdown. It is purely a random choice of which tile-spawning branch runs.

The problem is naming, not behaviour. Someone seeing `timer == 3` next to spawn calls will reasonably assume a delay or a cycle, and may hunt for where time is accumulated. The comments carry the same word: the note in `Update` about the value-4 branches and the note in the `Trigger1` block about `IsActive` both refer to "timer" checks. I'll rename the field to `tileChoice`, which says what the value selects, and update both comments so they use the same word.

The code suggests other options. I could turn the roll into a local drawn inside the collision handler, or drop the per-frame roll entirely. Either would change when the random value is drawn and how many draws happen, so the sequence of spawned tiles would differ. That goes beyond a readability fix, so I'm keeping the field, its type, its place in `Update` and every comparison value unchanged. The upper bound passed to `Random.Range` also stays as it is. The existing comment already points out that the value-4 branches can't be reached with it. Whether to change that is a behaviour question that deserves its own change, not something to fold silently into a rename.

The rename has to reach every comparison in all four trigger blocks, which check the four values in differing orders (`Trigger1` and `Trigger4` both start 1, 2, 3), plus the assignment in `Update` and the field declaration. Because the field is private, nothing outside this class can reference it, so no other file needs to change. If I miss an occurrence, the old identifier won't resolve and the script fails to compile, which is a useful safety net. The declaration has no serialization attribute on it, so as far as the field line goes, the rename shouldn't drop any inspector data. Still, I'll glance at the scene's component to confirm no value was showing up there under the old name.

The neighbouring fields `tempPos`, `IsActive`, `platformJustSpawned` and `currentTile` stay as they are. Their names are either accurate or outside the scope of this fix. The `Debug.Log` calls and the `currentTile.Equals(...)` checks inside each branch are untouched, so logging output and tile matching remain identical.

For verification, a test should pin down that the mapping from chosen value to spawned tile doesn't move. A play-mode test could seed Unity's random generator, arm each trigger in turn, send in a "Player"-tagged collider with a known `currentFloorName`, and check which tile spawns and that `IsActive` ends up false after a single branch fires. Running it with the same seed before and after the rename should give the same spawn sequence. That is exactly what a pure rename has to guarantee.